When the client library reads a reply from the relay, it rebuilds whatever object types the reply names, including types that have nothing to do with our messages. A reply should only be able to carry our own message types: Package and AppInfo, the StructMsg structures, and plain values such as primitives, strings, dates and enums. A reply naming any other type should be refused and the call should fail with an error code instead of going ahead. Connecting and normal replies must keep working as they do now.

The shared myBinaryFormatter is created with no Binder, so while it deserializes a reply it resolves and instantiates any type named in the stream. Nothing limits a Package field that can hold an object, such as oPwd, to message data. To handle this I plan to give the formatter a SerializationBinder. It resolves the requested name with Type.GetType and accepts the type only if it lives in the same assembly as Package or as StructMsg, or if it is a primitive, an enum, string or DateTime. Any other type throws a SerializationException. I prefer this to replacing BinaryFormatter, because the relay uses the same binary wire format and replacing the serializer would break it. A list of single type names would also go stale every time a StructMsg structure is added, while checking by assembly covers those structures automatically.

The rule is narrow, so some things need checking. Arrays, generic collections, decimal or TimeSpan are none of primitive, enum, string or DateTime, so if any message uses them it will now be refused. I need to look at the StructMsg field types. I also need to check whether other formatters in the library read from the relay without the binder.

For the test, I will stop the real relay and put a listener on its port. The listener admits the device by echoing AppInfo with IsAllowConnect set, reads one request, and answers it with a prepared Package. It can optionally send the answer in two halves with a pause between them. The test sends a Package whose oPwd holds a Uri. It expects Connect to still return 0, because AppInfo passes the binder, and SET_nc_main to return -32.